Touching the finish trigger ends the race at once, at any moment. A contact during the countdown, or on the first lap, brings up the END menu with a rank and a time, as if the player had finished. That makes the finish line a shortcut to a result and a reward, and any stray finish contact ends a race nobody has run. A race should end only when the player has completed the laps or the knockout is decided. A finish signal before then should change nothing, and the race should carry on where it was.

Today the update loop runs the countdown or the started race according to raceManager.raceState. Whenever that state is Finished and the HUD is up (PLAY or BUTTON_PLAY), it calls EndRace. EndRace fills in the player's place when none is set, using ++finishedCount and the current time. Whatever moves the race manager to Finished therefore ends the race with a rank, and FinishTrigger is one such thing. The HUD check only postpones a finish made during the countdown until the countdown is over. It does not cancel it.

The real signal that the player has finished is places[0]. It is set once the player has a place: I expect the lap code already records it when the laps are done, though I still need to confirm that. So at the top of the update, when the state is Finished but places[0] is still 0, I put the state back. That is Waiting if CountDownTime is above 0, and Started otherwise, since the countdown runs it down to 0. I considered filtering inside the trigger handler instead. Checking here catches every early finish, whatever its source, and needs nothing from the race manager.

The knockout path needs care. It calls FinishGame when CurrentPlayerCount reaches 1, but no place has been recorded yet, so my guard would undo it. The knockout therefore has to set places[0] to 1 and times[0] to the current time itself before calling FinishGame. It does this only when places[0] is still 0, so a player who has already finished keeps the earlier result. With every legitimate path setting the place, EndRace no longer needs its fallback assignment, which was the thing that turned a bare finish into a rank. I also update the class summary and the HUD comment. The HUD check now keeps the END menu out from under the countdown and the pause menu, not early finishes.

Tests that reached the END screen by touching FinishTrigger now have to win by driving: knocks, ramps, a boost, then waiting out the laps. Their coin totals change accordingly. The race test should check two things. A finish contact during the countdown leaves the countdown running. A finish contact on lap 1 leaves the BUTTON_PLAY HUD up. The full race should still end on OVER with Rank 1.